The new-goods Excel import/export actions in this controller are hard to read. The row model for the spreadsheet carries a misspelled name (`ExoprdNewGoodsExcel`), and the supplier dropdown model is called `SupDrow`. Locals have names like `gt`, `item1`, `r` and `statusSql`. The export path calls its mapper `importer`, and a couple of variables are declared and never used. Please give these clear, accurate names and drop the dead declarations so the code says what it does. Nothing visible should change: upload validation, the spreadsheet columns, the downloaded file and the dropdown JSON must stay exactly as they are.

This controller handles two sides of the new-goods spreadsheet. On import it checks the uploaded name's extension: if `files.Split('.')[1]` is not `"xls"` it returns "格式错误". It then maps the sheet "newSheet" with Chinese column headers onto a row class and walks each `RowInfo`. Rows that have an approval number, goods name, business name and manufacturer are collected and looked up against GOODSDOC. On export it builds a filtered query over sup_NewGood and converts the DataTable to the same row class. It writes the rows with the mapper to a temporary .xls under the web root, reads the bytes back, deletes the file and returns the bytes as a download.

None of that is broken. The trouble is the naming. The row class is spelled `ExoprdNewGoodsExcel`, which reads like a typo of "Export". The dropdown DTO `SupDrow` only makes sense if you already know it means a supplier dropdown row. In the methods, `gt` holds an extension, `item1` holds the valid rows and `r` holds file bytes. `statusSql` holds a sort direction, not a status. In the export method the `Mapper` is called `importer` even though it writes a file. `dic` and the `bool asc` are declared and never read. All of this makes the code slower to review and easy to misread.

My plan is to rename rather than restructure. The row class becomes `ExportNewGoodsExcel`, and the dropdown DTO becomes `SupplierOption`. The locals become `extension`, `validRows`, `sortOrder`, `mapper` and `bytes`, and I delete `dic` and `asc`. I am deliberately not touching the SQL text, the column mapping, the temp-file handling or the row-filtering condition. Folding a rename in with logic changes would make it hard to confirm that behaviour is identical, and the whole point of this pass is that it isn't different. Other variables such as `dic1` and `s` still need a look before I decide whether they are used. I leave them alone for now rather than guess.

Renaming the nested types has reach beyond this file. `SupDrow` is used by at least one other controller, which builds a list of it from a DataTable with `ModelConvertHelper` and serializes it for the supplier dropdown. Those references, and probably the local names around them, must move to `SupplierOption` in the same change or the build breaks. `ExoprdNewGoodsExcel` may also be referenced elsewhere, so I will search the solution for both old names before finishing. The sibling controllers are getting similar cleanups, with clearer local names and `sortOrder` in place of `desc`. Using the same vocabulary here keeps them consistent.

A few things could go wrong quietly. The class name of `SupplierOption` does not affect its JSON, because Newtonsoft serializes property names such as `lab` and `label`. The dropdown payload should therefore be unchanged. The mapper binds by the header strings in `WithColumn`, and those stay the same, so existing templates still import and exports keep their headers. The sort string ends up as `" asc"` exactly as before, so the export's `order by` clause is unchanged. The extension check still compares the second dot-separated segment against `"xls"`, so its behaviour on multi-dot filenames is unchanged too.

For tests, the useful pins are behavioural. Uploading a file whose second segment isn't `xls` should still return the "格式错误" response. Importing a sample sheet should yield the same valid rows. The export should produce an .xls with the same nine headers and row data for a given filter. The supplier dropdown endpoints should return JSON byte-for-byte equal to before. A clean build of the whole solution also confirms no stale reference to either old type name remains.